In the hierarchy data access code, two methods (the save-hierarchy call and the one that fetches linked items for node products) store the stored procedure's result in a throwaway local just to return it on the next line. I want these methods tidied so they return the result directly, with no change in behaviour, to keep the data layer easier to read.

Both methods load the incoming stream into an XmlDocument with XmlResolver set to null. They then call SQLDal with the session key as a UniqueIdentifier parameter and the document's OuterXml as NText. One calls execSPRetScalar on stp_saveHierarchy and the other calls execSPRetStream on stp_getLinkedItems. Each puts the result into a local named rv and returns it straight away. The local adds nothing. There is no logging, disposal or check between the assignment and the return, so the call can simply be the return expression.

I'm leaving the parameter construction, the XML loading and the resolver setting as they are. The comment about returning the scalar result unchanged still holds. Return types stay object and Stream, so callers are unaffected and nothing else needs editing. The Stream is still handed back to the caller as before, so who disposes it does not change. This is a pure refactor. Existing tests of these two methods should keep passing and still show the same scalar and stream coming back for the same inputs.